The consolidation client can ask two questions that the server cannot yet answer. It wants the "other companies' data" for a report, meaning the rows that other units entered with the current unit as counterparty in a period. It also wants to know whether a unit's data for a task and period has already been uploaded. Both need server-side implementations reachable through the existing web service. The other-companies result should list source and counterparty units by code and by readable name, with description and amount, so users can reconcile intercompany transactions.

The common service provider in CaltaFen.ROL.CFS.Service.Common already answers a set of consolidation queries, such as the one ending with a DataArea argument just above where I am working. It has nothing for other-company data or for a unit's upload state. The web service layer is gaining GetOtherCompanyData(taskId, period, dataAreaCode, formId, entityCode) and GetEntityDataState(taskId, period, entityId), and both forward to Provider. So the provider needs matching public methods with those signatures. The first also takes the IContext, because it reads report data.

For other-company data, I open simple data access for the context first. Then I build a DataTable whose columns the client can read by name: SRCCOMPNAME, the CCT_CCCT_SRCCOMP code, DSTCOMPNAME, the CCT_CCCT_DSTCOMP code and CCT_CCCT_DESC as strings, and CCT_CCCT_MONEY as decimal. The rows live in the consolidatable tables linked to the form in CFS_CldTableList, so I look up CTL_TD_ID by CTL_FM_ID and deduplicate the ids. For each table I resolve its code through the runtime controller. I select the rows where CCT_SQ equals the period, the counterparty CCT_CCCT_DSTCOMP equals entityCode, and the owning unit CCT_DWZDM is not entityCode. That leaves what other units reported against this one. Rows are ordered by CCT_CCCT_ORDER. DaoQuery's helpers fit here, the same way the new CttSIManager uses them, with named parameters instead of string-spliced values.

The names come from an entity query on the default view of the DW table. I turn the authority row filter off and use the current date as the version date, so every code resolves, including units the user cannot otherwise see. If a code is missing from the unit table, I fall back to the code itself, and a null code gives a null name rather than failing. I considered a join in SQL for the names. But the unit captions belong to the entity layer, and one query covers every table. The money goes through DaoQuery.Dbl and is cast to decimal. A null amount probably becomes zero, but that depends on Dbl and still needs a check. taskId and dataAreaCode are accepted to match the service signature, but the query does not use them yet. That means the period and the form alone decide scope, which I should confirm is acceptable.

For the upload state, I delegate to DataUploadManager.Instance.EntityUploaded. I pass an empty string for its third argument. What that argument means is unclear from the call alone, so I need to look at EntityUploaded to be sure an empty value gives the intended whole-unit answer.

A test should pin down several things. A form with no linked tables gives an empty table that still has all six columns. Rows owned by entityCode itself are excluded, even when they name entityCode as counterparty. Rows from other periods are excluded. A table listed twice for a form contributes rows only once. Output follows CCT_CCCT_ORDER within each table. An unknown unit code shows the code in place of a name. For GetEntityDataState, a test should cover both an uploaded and a not-uploaded unit.